In the motion detector's overlay drawing, the three brushes are named solidBrush, solidBrush2 and solidBrush3. Nothing in the names says which fills the motion area, which draws the region number and which fills the label background, so the drawing code is hard to follow and easy to get wrong. The brushes should have descriptive names. What gets drawn must not change.

Inside the loop over rectangleArr, each qualifying rectangle gets four draws. It is filled with a semi-transparent brush at alpha 100 in _motionDetectionFillColor and outlined with pen. Its number is drawn in LabelFont, in the inverse of pen.Color from ColorHelper.GetInvertColor, on top of a box filled in pen.Color and sized to the measured text plus 4. With the current names, confirming which brush does what means scrolling back to the using block. Renaming them to areaBrush, numberBrush and numberBackBrush makes each call read by itself. This fits the descriptive-naming cleanup going on in the other drawing controls.

This is only a rename of locals scoped to the nested using statements. Nothing outside the block can refer to them, so no other code needs to change. I keep the three using statements, the order of the draws and the brush colours exactly as they are. The motionArea accumulation under _motionAlarmActivate and the number counter are not touched. The only risk is swapping two names, which would swap the number and background colours. So I check each FillRectangle and DrawString call against the brush's constructor colour. A behavioural test isn't really meaningful here. At most, a rendered-overlay comparison or a manual look should show the number in the inverted pen colour on a pen-coloured box, as before.